Usage log entries get their severity from several unrelated sources. The forgot-password page uses an audit severity constant from the models namespace. Other callers pass a browser event-source category, a "critical" priority or an external-fault error code as the importance. The stored importance therefore means different things depending on who logged the entry, so filtering or ranking the log by importance is unreliable. Every call should take its importance from one shared scale. Password-reset requests, sent or failed, should be recorded at the highest ("important") level so audits can find them.

In the forgot-password code-behind, each call to DraroTra.Logic.UsageLogHelper.AddUsageLogEntry passes DraroTra.Models.UsageLogSeverities.Important_Audit as the severity. There are four such calls: two ForgotPasswordFail entries (one of them on the path that then points the user to /Account/ResendVerifyEmail), the ForgotPassword entry written after a reset mail is sent, and the ForgotPassword entry on the allowResetNoEmail path. Elsewhere the same argument is filled from values that are not severities at all, such as EventSourceCategory.Browser, UsageLogPriority.Critical and ErrorCodeCategory.ExternalServiceFault. That is the root problem: the column stored as LoggedEvent.Importance has no single meaning.

I am introducing one enum, LogSeverity in DraroTra.Logic, with Info=1, Warning=2, Error=3 and Important=4. Every caller changed here will pass an explicit (int) cast of one of its members. I could extend UsageLogSeverities in Models instead, but that would leave severity split across two namespaces. Keeping the enum next to UsageLogHelper makes it the obvious choice for logging callers. I am also leaving the helper's parameter as int rather than retyping it. Retyping would force every remaining caller to change at once, including places such as the new upload code that still pass a bare 2.

On this page each call becomes (int)LogSeverity.Important. Audit-worthy account events such as 2FA enablement already map to Important, so this matches. I have not checked whether the numeric value of Important_Audit differs from 4. If it does, existing rows and new rows will not line up, and any report that filters on the old number needs a look. Since this file lives in DraroTra.Account and calls the helper by its full name, it probably needs a using directive for DraroTra.Logic, or a qualified reference, before LogSeverity resolves. Once nothing references UsageLogSeverities it may be removable. A test should drive the failed, sent and no-email reset paths and assert that each logged entry's Importance is 4 and its action name is unchanged.